The result properties in this class (Xf, Yf, Xm, Ym, DR, Tk, Tl, Sigma, Ic) spell out their four-decimal display attribute with a long, fully qualified namespace path, while the other attributes on the same lines use short names. The repetition is noisy, hides what actually differs between the properties, and is out of step with the cleanup going on in neighbouring files, where qualified converter references and unused static imports are being dropped. I want these declarations written with the short attribute name, with no change to how the values are shown, converted or grouped in the property grid.

Each of the read-only result properties from Xf down to Ic has the same attribute list: SdM(uSdM.m, uSdM.m), TypeConverter(typeof(selneNorDoubleConverter)), a decimal-places attribute set to 4, Category(catRisultati), and a DisplayName and Description. Every getter just returns getVarD with the property's own name. The only odd one in the list is the decimal attribute, written as SelneNor.System.ComponentModel.Attributes.Decimal(4). Everything else on the line uses its short name, including selneNorDoubleConverter, which already resolves without a prefix here.

Nothing is broken at runtime. The issue is readability and consistency. A namespace containing a System segment inside SelneNor is easy to misread next to the real System.ComponentModel, and repeating the full path nine times makes these lines harder to compare. The same kind of tidy-up is happening elsewhere in the project: another file drops the edsFormule. qualifier from selneNorDoubleConverter, and two others lose using static directives (selbeZa.selbeZa and Jayrock.Json.VariableFrame) that appear to be unused. This class should follow the same convention.

I'll write the attribute as Decimal(4). C# attribute lookup tries both Decimal and DecimalAttribute. Because System is probably imported, the name Decimal can also match the System.Decimal struct. That struct is not an attribute class, though, so the compiler should skip it and pick the attribute, and I don't expect an ambiguity. What I still need to check is that the namespace holding the decimal attribute is brought into scope in this file, or that the namespace structure reaches it. If it isn't, the short name won't resolve and I'll need a using directive for SelneNor.System.ComponentModel.Attributes. Another option is a using alias just for this attribute. That feels heavier than needed, since the other attributes here already rely on ordinary imports.

The edge case worth thinking about is a second attribute named Decimal or DecimalAttribute in some other imported namespace. That would turn the short name into a compile-time ambiguity rather than a silent change, so the build will catch it. I'll also avoid touching the argument value 4, the SdM units, the category, and the display names and descriptions. Those decide what the user sees, and this task is only about spelling.

The properties above line 119 and below Ic may still use the long form. I should search the file, and probably the whole project, for SelneNor.System.ComponentModel.Attributes.Decimal so the style ends up uniform. The same search is worth running for edsFormule.selneNorDoubleConverter, to go with the change in the other file. Dropping the unused using static lines elsewhere is separate, but it belongs to the same sweep and should compile the same way as long as nothing in those files used members of selbeZa.selbeZa or VariableFrame without qualification.

For verification, a clean build is the main check. Beyond that, a small test could reflect over Xf, Yf, Xm, Ym, DR, Tk, Tl, Sigma and Ic. It would assert that each still carries the decimal attribute with 4 places, the selneNorDoubleConverter type converter, and the catRisultati category. That pins down that moving to the short name left the metadata the property grid depends on unchanged.